Several RecyclerView adapters name their bound item after something it is not. The payment summary adapter holds a saved credit card in a variable called roomCharge. The amenities and property adapters call their items currentreservation, and the taxes adapter calls a Taxes entry currency. Anyone reading these OnBindViewHolder methods is led to think the code deals with room charges, reservations or currencies. That makes review and later changes error-prone. Each item variable should be named after what it actually holds, and rendering should not change at all: same texts, icons, visibility and selection.

In this adapter's OnBindViewHolder, the item taken from PaymentList[position] is stored as roomCharge. It is then used for the expiry and "ending with" labels, for the default-selection tick and background, for the CcType icon chain, and for the Enabled check that controls the not-accepted note. Everything read from it is card data: CcExpiryDate, CreditCardDisplayName, IsDefault, CcType, Enabled. The name roomCharge probably came along when the method was copied from another adapter and never got updated.

I'll rename the local to card and change every use inside the method. Renaming the element type or the PaymentList property would reach into other files and callers, which is more than this needs. The problem is the local variable name, so fixing it there is enough. The same applies to the sibling adapters. In the amenities one, currentreservation becomes service because it carries ServiceName and Enabled. In the property list it becomes property. In the taxes adapter, currency becomes tax, which also removes the clash with the idea of the money amount passed to GetAmountStringWithProprtyCurrency. In the airport add-on adapter, selectedItem becomes airportTransfer, since it is not necessarily selected. In the rooms adapter, SelectedAaprtment becomes apartment.

This has to be a pure rename. The CcType comparisons stay exact and case-sensitive, and a null CcType still throws. Unlisted types and "Others" still get the generic card icon. The tick and background still switch together on IsDefault && !OtherPaymentSummary. I must not tidy those behaviours while I'm in the file. The comments already describe them, and changing them would turn a readability fix into a behaviour change. In the airport adapter, the lambda captures the renamed local, so it must capture the same per-bind item as before. A rename keeps that.

Because these are locals inside method bodies, the compiler will catch any missed occurrence. There is a small risk of a new name shadowing a field or property with the same name in a class. For example, the rooms or taxes adapter might have an existing member called apartment or tax. I still need to look at each class for that before settling on the names.

No new behaviour means no new tests are strictly needed. If there are adapter binding tests, they should keep passing unchanged: labels contain the expiry and display name, the icon maps from the exact CcType strings, and the opacity note follows Enabled. A successful build plus a quick visual check of the payment summary and the other lists is the real verification.